When a download through the UnityWebRequest-based asset downloader finishes with a network error or a response code other than 200 or 206, the bytes received so far are still written to disk. A failed request should write nothing, so corrupt or partial data does not end up stored as the asset.

Right now, when the request completes, the finished branch of the downloader calls SaveCurDataDownloaded(false) first. Only then does it check _loader.isError and the response code. So an error page body, or a truncated payload, gets flushed to disk before the state is set to State.Error with ErrorType.Network. The fix is to reorder: check the result first, and save only in the success branch. Because the class summary promises that bytes are written when the request ends or is stopped, I'll amend it to say a failed request writes nothing.

On the error path I still want the asset's record of downloaded bytes to stay consistent. I'll call _asset.EnsureBytesDownloaded() there. What that method guarantees, and how it relates to data already on disk from earlier partial (206) runs, still needs a look. Disposal of _loader stays common to both paths. A test should serve an error response (a non-200/206 code) and assert that no new bytes reach the file and that the state is Error. It should also check that 200 and 206 responses still persist the data.